The script expression evaluator decides whether an element in an expression is an operator by comparing its calculation type against a bare 0. Variable declaration parsing also starts its parameter type at a bare 0. These magic zeros hide which enum member each check depends on. If anyone reorders or renumbers those enums, the checks could quietly change meaning. I want each of these spots to name the intended enum member explicitly, with no change at all to how expressions are evaluated or how variables are declared.

The evaluator works in passes, one per precedence level: prefix and postfix operators, then multiply, divide and modulo, then add and subtract, shifts, relational comparisons, equality, bitwise operators, logical operators, and finally assignment. Each pass walks `calcs` by index. It skips elements whose `m_isChange` is set and only looks further at elements with `calcType > 0`. The point of that filter is to pass over elements that are plain values and reach the ones carrying an operator. The comparison compiles only because C# lets the literal 0 convert implicitly to any enum type. It says nothing about which `CalcElement.CalcType` member sits at that boundary.

Which member is meant is probably `CalcElement.CalcType.singleValue`, the kind that marks an operand and not an operator. Before I swap it in, I need to check the enum definition. `singleValue` must actually have the underlying value 0, whether by being first or by an explicit assignment. Otherwise the filter would start admitting or rejecting different elements and evaluation would change. If some other member holds 0, that member is the one to name. The same goes for `varType` in the variable-declaration routine, which is set to 0 and then reassigned according to `element.m_type`. I expect `ParamType.Tnull` to be the zero member, but that also needs confirming in the `ParamType` definition.

I considered writing the filter as `(int)calcs[index].calcType > 0`. That makes the integer nature explicit, but it keeps the magic number and ties the logic even more tightly to numeric layout. I also considered `!= singleValue`. That reads nicely, but it is not equivalent to "greater than" if any member has a negative value or sits below `singleValue`, and I do not want a behavioural change hidden inside a readability cleanup. Keeping the greater-than comparison, with the named member on the right, preserves the ordering semantics exactly. It also documents that the operator kinds are expected to follow `singleValue` in the enum.

One thing to keep in mind is that this ordering dependence remains. The filter still relies on every operator kind having a larger value than `singleValue`. A future member added before it would break the check just as it would have before. Naming the member does make that dependency visible in the source, which is the main gain. For `varType`, any path where none of the type branches match leaves the variable at its initial value. With `Tnull` being zero, that fallback behaves as it does today.

All the per-precedence loops in this file share the same guard, and each one should use the named member so the file is consistent. Other files in the project may compare these enums against 0 as well. That still needs a look, but this request is limited to this evaluator, and I will not broaden it without checking those sites.

A test should pin down that evaluation results do not change. It should cover expressions that use each precedence level, including prefix and postfix increment and decrement, mixed multiplication and addition, shifts, relational and equality chains, bitwise and logical combinations, and assignments. The results should match what the evaluator produces now. A second case should declare variables of each supported type, plus one whose type token matches no branch, and confirm that the resulting parameter type is the same as before.